When a property on an action type is renamed, its parameter is already stored under the old name. On start-up that stored row, which the property's id still identifies, should be kept and renamed to the current property name. It should not be lost or duplicated, so the configuration attached to it survives the rename.

At start-up, ConfiguredDomain.Run with the "types" option reconciles stored ActionTypes and Parameters against the reflected types. The nearby test already pins down that stored names for missing types are kept. What is not pinned down is a parameter that still exists by id but has a stale name. If matching falls back to the name, a row like "SmtpHost" under the mail action type would probably be dropped or left beside a fresh "SmtpServer" row. Anything referencing the old id would then break. I still need to check how MailSendAction declares the id of its SmtpServer property. My assumption is that it matches the guid I use.

The test seeds an ActionType whose TypeName is MailSendAction's assembly-qualified name. It adds one Parameter with a known id and the old name, runs the start, and reads the row back by that id. Asserting on SingleOrDefault by id, with a null-safe Name, covers both ways it can fail. A deleted row gives null. A row that is left alone keeps "SmtpHost". Only keeping and renaming it yields "SmtpServer". Production code needs no change if reconciliation already matches on id first. If this test fails, that matching is where to look.